The client breaks whenever the services send back certain media types, metadata data types, metadata types or submission statuses. The service side now uses values such as company logos, preload images, dropdown and GPS fields, building, company and person metadata, forms and properties, and "in progress" or "error" submission states. The client's copies of these enumerations do not know them, so whole replies fail to deserialize instead of showing data. The client's enumerations need to accept every value the services can send, with the same names and numbers, without changing any value that already exists.

Today the four enumerations in this file, MediaTypeMedia, MetaDataDataType, MetaDataTypes and SubmissionStatus, are data contract enums. Every member carries EnumMemberAttribute with no explicit Value. They stop at SQLite = 6, DataTableReference = 7, Item = 3 and Failed = 99. With DataContractSerializer, an enum member goes over the wire by its member name. A name the client does not declare is not skipped: it throws while the whole message is being read. So any service reply that carries one of the newer names fails as a whole, not just the one field.

The fix is to declare the missing members on each enum. I keep every existing member and number exactly as it is and continue the numbering from the last known value, except in SubmissionStatus, whose new members take 3 and 4 rather than following 99. MediaTypeMedia gains CompanyLogo through Unknown, numbered 7 to 10. MetaDataDataType gains Datetime through text, numbered 8 to 20. MetaDataTypes gains BuildingMetaData through Property, numbered 4 to 10. SubmissionStatus gains InProgress = 3 and Error = 4. Those two sit after Failed = 99 in source order, which does not matter to the serializer.

Another approach would be to make these enums tolerant, for example by reading the fields as strings or adding a catch-all mapping. The rest of the client uses these enums as types, though, and other contracts changed alongside this one follow the same pattern of simply extending the enum. Those include FormMethodForm, the NotificationService and UserManagementSvc enums, and the FormInputs and FormProperties nested enums. Matching the service's set keeps everything consistent and needs no change at call sites.

The names are the contract, so I need care with the spelling. The service really does use near-duplicates and mixed case: Datetime, date_only and date_time; DropDown alongside LISTBOX and Textbox; lowercase gps, lookup, numeric, reference, sublevel and text. Each one has to be copied exactly, because matching is case-sensitive and tidying a name would break it again. Property and Error are reserved words in VB, so they need brackets. The brackets do not change the serialized name. Numbers matter wherever a value is stored or compared as an integer, so they should follow the service's numbering rather than be chosen freely. That is worth checking for SubmissionStatus in particular, given the gap before 99. Callers that Select Case on these enums probably need a look, since new values will now reach code that only expected the old ones.

A test should deserialize a reply containing each new name for each of the four enums and assert the expected member and integer value. It should also confirm that the existing members keep their old numbers. A round trip that serializes MetaDataTypes.Property and SubmissionStatus.Error should show the plain names on the wire, without brackets.